Several services in the analysis core's dependency registration are only registered when ANALYSIS_WAITING or ANALYSIS_SCREENS is defined, and neither symbol is ever defined. In a normal build, AnalysisViewModel, SectionViewModelFactory, UnsavedChangesPrompt and the CachingImportResultStorageFactory implementation of IImportResultStorageFactory are missing from the container. Any code that resolves them fails at runtime. The classes they depend on now build, including the import wizard's expression-by-sample-group settings handling. These services should be registered in every build like the rest, and the stale comment explaining the guards should go.

Right now most singletons in this registration block are registered unconditionally. Four are wrapped in preprocessor guards. AnalysisViewModel, SectionViewModelFactory and UnsavedChangesPrompt sit under "ANALYSIS_WAITING || ANALYSIS_SCREENS". The IImportResultStorageFactory → CachingImportResultStorageFactory registration sits under ANALYSIS_WAITING alone. The comment above the PropertyEditorExternalContext block calls ANALYSIS_WAITING a symbol never defined, so in practice all four are compiled out. That comment also gives the reason for the guards: the classes were not in the build yet, because they rely on AssayProtocolDataHub, the screens' view models, or members from another schema shape.

That blocker is going away. Alongside this, the import wizard's settings lookup now uses the generated MatrixTransformAnalysisTransformsTransformSettingsExpressionBySampleGroup type and filters on ClassName.ExpressionBySampleGroup instead of the mismatched TransformSettingsExpressionBySampleGroup. So the fix here is to drop all four #if/#endif pairs and delete the stale comment, which would otherwise describe guards that no longer exist.

I considered defining the symbols in the project file instead. That keeps a switch nobody needs and leaves the misleading comment in place, so removing the guards is cleaner. It also keeps registration order the same: each service stays exactly where it sits now, which matters if later registrations or resolution order depend on it. The unguarded IImportResultStorageFactory registration also needs a check. If another registration of the same interface exists elsewhere, the container's handling of repeated registrations decides which one wins. The file's own comment already flags that uncertainty for PropertyEditorExternalContext.

The build must now compile AnalysisViewModel, SectionViewModelFactory, UnsavedChangesPrompt and CachingImportResultStorageFactory without any guard. Each of their own files probably still carries matching #if blocks, and those need to go too, or the types won't exist and this file will fail to compile. A test should build the container and resolve each of these four services. It should confirm IImportResultStorageFactory yields a CachingImportResultStorageFactory, and that repeated resolutions of each singleton return the same instance.